A connectivity check against an Aspera server that answers only after the ten-second limit currently passes instead of failing. It should fail with a "timed out" error so a slow or hung server is not reported as reachable. The wait handles the check creates should also be released.

When the time limit is hit, the handler calls _faspManager.terminateTransfer(session.Id) and then falls through to the rest of the callback. That code starts by comparing session.State with targetSessionState. The abort itself moves the session into a stopped state, so that later path probably treats the result as a normal finish. It would then overwrite the timeout outcome or signal success. The fix is to return straight after terminating, so the timeout stays the reason the check fails. I prefer this to adding state checks further down, which would have to tell an abort from a real stop. I still need to confirm that the termination still triggers the stop or error notification that sets the signal. Otherwise the untimed signal.WaitOne() would block forever.

Both waits create a signal that is never disposed, so I dispose it after WaitOne. I should check that no late listener callback calls Set on it afterwards, since that would throw ObjectDisposedException. A test should use a server whose login answers only after the limit and assert that ValidateConnectivityAndDownloadability throws with "timed out" in the message.